The generated C source, header and DataTags.csv are written to paths built by gluing strings together with hard-coded backslashes. That only works where backslash is the directory separator. On other platforms, or with a base directory that already ends in a separator, the output lands in odd file names or nested oddly. The files should be written to the intended product/item-map-version folder regardless of platform or how the base directory is given.

Right now the writer for the .h/.c pair, WriteDataTagsFile, and the C-file builder each form paths with string interpolation or concatenation that inserts a literal "\\". The pattern is directory, then ProductName, then ItemMapVersion. Inside that folder the files are jc{ProductName}Items.h and .c, or DataTags.csv. The C-file builder separately makes its own jc…Items.c path from the base directory. On a system where '\' is not a separator, Directory.CreateDirectory and Write get a single flat name that contains backslashes instead of nested folders. A trailing separator on the caller's directory also yields a doubled separator.

I'll swap every one of these for Path.Combine, which puts in the platform separator and copes with a trailing separator on the base directory. ItemMapVersion was interpolated before, so passing it to Path.Combine needs an explicit ToString(). The file names themselves stay the same, with the jc prefix, the product name and the Items.h/.c suffix. Normalizing each caller's input would be more fragile than letting the framework join the pieces. There are probably other hard-coded backslash joins elsewhere in the project, and those still need a look.

A test should hand in a temporary base directory, with and without a trailing separator. It should then check that the .h, .c and DataTags.csv files exist at Path.Combine(base, ProductName, version) under the expected names. One caveat applies: if ProductName ever held a separator or a rooted path, Path.Combine would act differently from plain concatenation.